Running the calibration on Linux finds no experiment-treatment combinations in the batch file. Only lines whose path is drive-rooted (a ":\" at characters 2–3) are counted. Linux paths such as "/home/..." or "./..." are ignored, and the treatment number can't be located after a forward slash. Linux batch files should be read and counted the same way Windows ones are, so calibration works there too.

The reader skips "!" comment lines and counts a line as an experiment-treatment combination only when Mid(Tmp, 2, 2) is ":\". It then scans Echoice(1) for the last backslash to find where the treatment/section number starts, leaving m at that position. On Linux neither test ever matches: an absolute path starts with "/", a relative one with "./", and the separators are forward slashes. So Xfilenumtot stays at zero and m never moves. I'll accept a line that starts with "/" or "./" alongside the drive-rooted form. In the scan, I'll treat "/" the same as "\", so m ends on the last separator of either kind. Mixed separators also work that way. A Linux path with leading blanks still won't match, which I think is acceptable. The 999 cap on Xfilenum is untouched.

The FileClose(10) currently sits inside the enclosing If. I want file 10 closed on every path out of the routine, so I'll move it after that End If. I still need to confirm this is harmless when that block doesn't run. A test should show that a batch file with "/..." and "./..." lines gives the same total and treatment numbers as the equivalent "C:\..." file.